In AnimationCameraListener, the local variable in CreateCameraDropPoint (the "计算摄像机落脚点" context-menu action) is called cameraPoint, which blurs the generated marker object with the camera itself. It should be renamed so the name reads as the drop point being created, with behaviour unchanged.

CreateCameraDropPoint makes a new GameObject named "CameraPoint". It gets the recorder from MonoRecordListener.getMyListener() and passes the new object to getVector to read "worldPoint" and "worldAngles". Those values set the object's position and eulerAngles, and then it is parented under this transform. The local is called cameraPoint, which sounds like the camera rather than the marker for where it lands. I'm renaming it to dropPoint to match the method name and the context-menu label.

This is purely a rename of a local. The GameObject name "CameraPoint" stays as it is, because getVector may look up recorded data using that object or its name, and other code or scenes may search for it. Changing that string would alter behaviour. The new name must not shadow any field on the class, which still needs a quick check. A test only needs to confirm that the created object has the same name, position, angles and parent as before.